Callers working with a template record have no simple way to read its mandant. Today each of them reads field 550 by hand, casts the result, and decides for itself what an empty value means. The template should expose its mandant id directly, returning 0 when field 550 has no value so it matches StateTableReader. The debug view model in this class also needs to find the API session under the key that is now used.

This class already has a generic Value<T> accessor, but it is limited to reference types (where T : class). Anyone who wants an int has to call Value<object> and cast it themselves. I'll add a small value-type wrapper that calls Value<object> and casts to T?, so a missing value comes back as null rather than throwing on unboxing. On top of that I'll add GetMandantId, which reads field 550 of the template's own table (Key.DefDbTableNo) through DefUtils.Field and turns null into 0, as StateTableReader does. I'm not changing Value<T> itself, because relaxing its constraint would affect every existing caller. One edge case: if field 550 holds something other than a boxed int, the cast throws. That seems acceptable for now, but I should check that the field really is typed as an integer.

In the debug view model, the session lookup uses RuleArgNames.ApiSession. Other files are moving to RuleArgNames.Session, so this lookup has to follow or it will probably stop finding the session. Tests should cover three cases: field 550 empty returns 0, field 550 set returns its value, and the debug model picks up the session from the context.